StartUpLogsInShowsProgressAndFadesIntoPlay should reliably capture the brief loading screen between login and play. The loading screen may be up for only a few frames, so every frame needs to be shown without gaps that let it slip by unseen, keeping the test dependable.

Right now the test sends the name, the wait and the character click in one game.Do call. Then it loops, up to 500 times, calling game.Do("wait 0.01", "show") separately each time until Playing(Last(loading)) is true. Each pass is a new round trip to the game. Probably frames or time can pass between calls that no show observes. That would explain missing a loading screen that lasts only a few frames, and it also makes the test slow. I will send everything in a single Do call: the login steps, then 300 pairs of "wait 0.01" and "show", built with Concat and a Repeat helper.

The trade-off is that I lose the early exit on Playing. All 300 frames, roughly 3 seconds of waits, always run. The later "wait 1.5", "show" step then checks the settled play state. I still need to confirm that Repeat exists with that shape and that System.Linq is imported. The assertions on the login output stay the same.